Two private helpers in the helper class keep their intermediate results in variables named t1 through t5. A reader cannot tell what each flag means without re-reading the whole chain of null checks. The layout check and ShapeIsTitle should read clearly, with each step's meaning visible from its name. This is part of a wider naming cleanup in the helper code. Behaviour must not change: the same shapes and layouts must be reported as before.

The layout check takes slp and first tests whether slp.SlideLayout.CommonSlideData.Name is non-null. It then tests, only if that holds, whether the lowercased name contains "title", and returns both ANDed together. ShapeIsTitle walks down NonVisualShapeProperties, ApplicationNonVisualDrawingProperties, PlaceholderShape and its Type. At each level it ANDs with the previous flag so a null never gets dereferenced, and it finishes by comparing Type with PlaceholderValues.SlideNumber. The logic is sound for null safety. The trouble is only that t1 to t5 say nothing. I am giving each flag a name for what it asserts: hasName and nameContainsTitle, and hasNonVisualProperties, hasAppProperties, hasPlaceholder, hasPlaceholderType and isSlideNumber.

I could collapse each chain into a single expression with null-conditional operators, which the nesting invites. That changes the shape of the code, though, and risks subtle differences in how nullable Type values compare. A pure rename keeps every expression, its short-circuit order and its return value exactly as they are, so review is trivial. The redundant re-ANDing in the return statements stays too, for the same reason.

Naming the last flag isSlideNumber makes it plain that ShapeIsTitle tests for a slide-number placeholder, not a title. That mismatch between the method name and its check needs its own look, and probably a conversation with callers. I am not folding it into this rename. The same cleanup renames nexus to itemName and me to isResiliencyKey elsewhere in the helpers, so this fits that pattern. Existing tests should pass unchanged. A test worth having pins down which placeholder types ShapeIsTitle accepts, and that a layout with a null name is never matched.